The barcode size dialog fails to line up with the shared barcode model. It checks the setting kind against EASY_SET, DETAILS_SET and WHOLE_SET, and it picks out its single-preset barcode type by BAR_CODE_POSTNET. Sibling dialogs use other spellings for the same things, and at least one already uses Easy and WholeSize. This dialog should use the names that RObjBarcodeSize.EnumSettingKind and REnum.EnumBarcodes actually define, so the project builds and all size dialogs agree. Loading and saving behaviour should stay as it is: the three radio choices, the easy-size list and the preset order.

Today frmObjBarcodeSize2 does two things with enum names. When loading, it fills cmbSize with a single "標準" entry for one barcode type and with three entries for the others. It then sets rdoBarcodeEasy, rdoBarcodeDetails and rdoBarcodeWhole by comparing sizeObj.SettingKind with EASY_SET, DETAILS_SET and WHOLE_SET. When saving, it maps whichever radio is checked back to one of those three values, and falls through to whole-width otherwise. The sibling size dialogs spell the same members as EasySetting, DetailSetting, DetailsSetting, Detail and Whole. One of them already uses Easy and another already uses WholeSize. So there is no single agreed set of names.

The fix is to settle on the shared enum's members, which are Easy, Details and WholeSize, and use them in every dialog. I will not add aliases or duplicate members to EnumSettingKind. That would keep the drift alive and leave two names for one stored value. The barcode type check works the same way. The single-preset branch has to reference the member the shared REnum.EnumBarcodes defines for that type, and here that is CONVENIENCE128. The other dialogs are moving their stacked and JAN/UPC references to the GS1, JAN and UPC spellings in the same spirit.

Order matters and must not change. Setting Checked raises CheckedChanged, whose handler runs UpdateSize and fills in preset module width and height. The stored values assigned afterwards overwrite those presets. cmbSize.SelectedIndex is set from sizeObj.EasySize, so the item count must still match what was saved: one entry for the single-preset type and three for the rest. If the type check were wrong, an index of 1 or 2 could land on a one-item list.

Other files need the same renaming: frmObjBarcodeSize5 and the other dialogs. Any remaining references to the old member names elsewhere still need a sweep. A test should load an object for each setting kind and check that the matching radio is checked. It should save each radio and check the stored kind. It should also confirm that the convenience-128 type gets exactly one size entry while other types get three.